The settings screen has a sound-effect ("音效") volume slider next to the background-music one, but only the music slider is pinned down end to end. Pushing the effect slider all the way to the right end should store an effect volume of 2 in the system save when the panel closes. After a restart the slider should still sit at 1 and its number should read "1.0" like any other value. This is a boundary case players hit often.

The existing settings test opens UISetUp, toggles damage display, drags bgm/slider to 0.3, closes the panel, and checks that the system save has showHarm set and volumeBgm at 0.6. So a slider position maps to volume by doubling it. On restart it checks that the bgm row shows value "0.3". Nothing covers volumeEffect, and nothing covers a slider at its upper bound. The upper bound is where trouble is likely: clamping, an off-by-one in the range, or the value text formatting 1 differently from fractional values (for example "1" instead of "1.0"). Whatever the other files change in saving, loading or label formatting for the effect volume, I still need to read them against this behaviour.

I am extending the same scenario rather than writing a new test, because the save-on-close and reload path is already set up there. After the bgm drag I add a drag of effect/slider to 1 with a short wait. Then I assert Equal(2f, save.volumeEffect, 3). After the second run I assert that the effect row shows label "音效", then slider with bg and fg, then value "1.0", using the same indented screen-dump shape as the bgm check. That pins down three things: the right-end value is stored as 2 and not clamped or dropped, it comes back onto the slider, and the number keeps one decimal place. The existing no-exception assertion still guards the restart.